The numeric formatter misbehaves with significant-digits-only output. With four decimal places and a space as the fractional thousands separator, 1.0 and 1.5 should print as "1" and "1.5", but a stray separator can end up in the result. Very large values such as 1e305 hang the formatter instead of returning something readable like "1E+305".

The fractional digits are built from right to left. At the "thousands" place, the loop prepends the separator from FractionalThousandsSeperator whenever it is not None, even when SignificantDigitsOnly is set and no significant digit has appeared yet. The first significant digit then replaces the result, but a separator can still be left behind. So I make the separator depend on SignificantDigitShown, or on SignificantDigitsOnly being off. With that, trailing zeros and their separator go away together, and normal mode is unchanged.

The hang comes from the scaling step. DoubleValue is multiplied by 10 to the power of DecimalPlaces, and 1e305 times 10^4 overflows to infinity. The digit loops keep dividing by 10, and dividing infinity by 10 never ends. I check double.IsInfinity right after scaling and fall back to Value.ToString with the invariant culture. This also catches an input that is already infinite. A test should cover 1.0, 1.5 and 1e305. It should run the large case on a thread with a timeout so a regression fails the test rather than hanging it.